The engine windows and the evaluation graph do not keep up with the game. When the user steps to another move, the engines keep working on the old position and the graph stays stale. Both should follow the current move. Engine 1's best move should also be available as a hint arrow on the board that the user can switch on and off.

The routine that refreshes the move navigation controls enables the next-variation entries and the next-PSN-game item, and then it stops. The engines are never told that the position changed. The "show the actual move" routine redraws the board, players, kifu, comment and object tool, but it does nothing with the graph. So after the user navigates, the engine output and the graph describe a position that is no longer on the board. I'll make the navigation refresh call Analyse on both frmEngine1 and frmEngine2, so every move change reaches both engines. I'll also make the show routine call ShowGraph. ShowGraph returns early when the graph window is hidden, so calling it there costs almost nothing.

For the hint, I'll add a public entry point on the main form that passes a mode to Engine 1's SetHintMode and mirrors the result on the control window's hint button, so the two never disagree. Probably the Analyse routine has to cope with engines that are not running. A test should check that after going to the next move, the shown line's first move is legal in the new position.